In the reporting code, the ENC and S101 status sections look up their report format through a long, oddly nested qualified name, `Quamero.SkiaUI.Reporting.Reporting.QuameroReportFormat`. That path is hard to read and will break if the namespace layout changes. The lookups should resolve `QuameroReportFormat` simply, with the same format selected as before.

Both status sections call `reportHelper.AppendReportSection` with the format taken from `ReportFormats[ReportFormatType.ENCStatus]`. The ENC section builds its items from `GetENCStatusResults(pt)`, and the S101 section uses `GetS101StatusResults()`. The type is spelled two inconsistent ways: fully as `Quamero.SkiaUI.Reporting.Reporting.QuameroReportFormat`, and partly as `Reporting.QuameroReportFormat` inside the indexer. The doubled `Reporting` segment is unclear. The file's namespace is `Quamero.SkiaUI.Reporting`, but the type's qualified name puts it under a nested `Reporting`, so the plain name `QuameroReportFormat` will not resolve from here without a `using`. That is only true if the type sits in that namespace or a `using` brings it in, and I still need to check that.

I could add a `using` alias instead. But once a `using` brings the name in, I'll use the plain `QuameroReportFormat` in both places and leave the `ENCStatus` key unchanged, so the behaviour stays the same. If the type really lives in a nested `Reporting` namespace, a `using` has to cover it. A test should confirm that both sections still render with the ENCStatus format.